The test harness exposes more than the tests need. Its root path, data folder and base URL are public, and its constructor takes a data-folder argument that no test passes. The wanted outcome is a narrower harness, named to the project's field-prefix convention, with every test still building it as before.

Today Harness publishes Root, ServerFolder, DataFolder and BaseURL. The constructor takes an optional iDataFolder that falls back to NewFolder(). Tests only read ServerFolder, and nothing passes a data folder. In this file, the size-matrix test passes null for it just to reach the width and height. Relaunch reuses DataFolder and BaseURL, but that use is internal. So I am hiding the root, data folder and base URL as private fields with s_ and m_ prefixes. ServerFolder stays public as s_ServerFolder. I am also dropping iDataFolder so the constructor always makes a fresh folder.

Removing a middle optional parameter shifts positions. Any call that passes width or height positionally would otherwise bind the width into the dropped slot, so every call site has to be rewritten. Here, the sizing test becomes Harness(null, width, height), and every Harness.ServerFolder reference becomes s_ServerFolder. That covers the page, scan, download, permission and map tests, and CopyServer inside the harness. Other callers of the old names still need a search. Since no behaviour changes, the existing tests passing unchanged is the check. The canvas-scale cases in particular must still see their requested width and height, not the defaults.